The big registration switch in our battle UI class, where each named control hands itself in as `sender`, is cluttered. Nearly every component lookup wraps `sender` in a `(Component)` cast before calling `GetComponent`, even though the sender can already do that lookup. Neighbouring lines such as `_Control.GetComponent<ImageIndex>()` and `m_LabelPrompt.GetComponent<TweenAlpha>()` call it directly. The casts make the long switch harder to read and suggest a type mismatch that doesn't exist. Please tidy these lookups so they read consistently. Every field should still be wired exactly as it is today.

The method is a long switch on a control's name. Each case stores `sender` in a field, pulls one or more components off it, or both. For example, "PlayerImage" fetches `PlayerBattleControl`, `SkeletonAnimator` and `AudioSource`. The violent word and light cases fetch `TweenScale`, `TweenPosition` and `TweenAlpha`. "RewardBase" appends a `TweenPosition` to `m_RewardBase_TweenPositionList`. Almost all of these lookups go through `((Component)sender).GetComponent<T>()`. A few places in the same method don't cast at all: `_Control = sender` followed by `_Control.GetComponent<ImageIndex>()`, and `m_LabelPrompt.GetComponent<TweenAlpha>()`.

Those uncast calls compile, so `sender`'s declared type almost certainly already derives from `Component`, or at least exposes `GetComponent<T>` itself. Hover and click handlers are also attached to it directly, as in `m_PlayerItemIcon.OnHover`, so it is probably a control type of ours that sits on a Unity component. If so, the `(Component)` cast is a plain upcast. It never fails at runtime and only adds noise. The fix is to call `sender.GetComponent<T>()` directly everywhere the cast appears. That matches the uncast calls already in the method.

I considered keeping the cast but hoisting it into one local at the top of the method. That would still leave the method mixing styles, with `_Control` and the stored fields called directly and a separate cast local for everything else. I also considered caching each sender in a field first and then calling `GetComponent` on that field. That is what some cases already do, but it would add assignments to cases that currently don't store the sender at all, such as "UpBase", "EndBase" and "PlayerHpBar". Calling `GetComponent` directly on `sender` is the smallest edit and changes no state.

The edge case I need to rule out is method hiding. If `sender`'s type, or a base class between it and `Component`, declares its own `GetComponent<T>` with `new`, then the cast currently forces Unity's version and removing it would silently switch to the other one. I still need to look at the declared parameter type and its hierarchy to confirm there is no such member. The existing uncast `_Control.GetComponent<ImageIndex>()` call suggests the two already behave the same. A null `sender` isn't a concern, because both forms throw in the same way. The order of additions to `m_RewardBase_TweenPositionList` stays in scene order, as its comment says, because only the call expression changes.

Nothing else should need to change. The fields keep their types and every case still assigns the same members. The `_Control` and `m_LabelPrompt` lines already use the direct form and stay as they are. The edit spans every case that casts, from "PlayerImage" through "LoseRewardBase". I want to catch all of them so no lone cast is left to confuse the next reader.

For verification, the project must compile with no new warnings. That confirms `GetComponent<T>` resolves on the sender type for every component type used. At runtime, a battle should open with all of these fields populated as before: the player and target animators and audio sources, the HP, MP and accumulation bars and sliders, every tween reference, and the reward base tween list. Win and lose sequences should still animate. An edit-mode test that builds a control with known components and runs it through a few cases, such as "PlayerImage", "AccumulationBar" and "RewardBase", would pin the wiring down.